Starting a game on an additional device sends the wrong time. The high part of the time is sent with its shift undone, so it is not a byte. For 300 seconds the device should receive 0x01 0x2C, a high byte then a low byte. Without that, devices get a wrong game duration.

In StartGame, timeRound holds two ints built from the uint time. The first entry is (time >> 8) << 8, which shifts right and then back left, so only the low 8 bits are cleared. For 300 that gives 256, not a byte. The comment even admits it and leaves the reduction to "later code". Whatever turns these ints into bytes probably truncates, so 256 becomes 0x00 and the device sees the wrong high byte. The fix is to drop the left shift so the first entry is just time >> 8, which is 1 for 300. I leave the second entry as the full value, since truncating it to a byte already gives the low byte (0x2C).

I am not changing the downstream conversion. Masking there would hide the same mistake in other callers. Times at or above 65536 still overflow two bytes; that is left as is. The code that turns timeRound into bytes still needs a look to confirm it casts each int to a byte. A test should check that 300 yields 0x01 0x2C, and that values under 256 give a zero high byte.